The curved-world translator component is meant to clean itself up after a random delay of one to two seconds, but it always waits exactly one second, so the intended spread never happens. Fix the delay, and keep the cleanup tests reliable.

The component calls Invoke(nameof(Cleanup), Random.Range(1, 2)). Both arguments are ints, so this is the integer overload, whose upper bound is exclusive. It therefore always returns 1, and every cleanup fires after exactly one second. Passing 1f and 2f selects the float overload, which gives a delay anywhere from 1 to 2 seconds, as intended. I am keeping the Invoke approach and only changing the argument types, because that is the whole bug.

The tests step 1.5 seconds and then expect cleanup to have run. For the flat object, the component should be gone and the offset applied. That only passed because the delay was fixed at 1. With a float range the delay can reach 2, so a 1.5-second step would fail at random. I am raising both steps to 2.1 seconds so they clear the largest possible delay. The bent-object assertions after stepping should hold whenever cleanup lands, and the flat case should still pin down both that the component is removed and the final position.